The test helpers are duplicated across test classes. Code that runs under Mono and saves images to "folder\name" paths, reflective raising of protected control event methods such as OnDragDrop, and file-drop event data are each written separately in several tests. The BMP tests' version does not unlink a stale name first. I want one shared implementation of each so the tests stay consistent and easier to maintain.

Under Mono, Image.Save passes a "folder\name" path unmapped to libgdiplus, so the file lands under a literal backslash name. SkpTests works around this with a private Lnk that calls libc unlink and then symlink, pointing each backslash name at its slash form. BmpTests has its own symlink import and skips the unlink, so a leftover link from an earlier run probably makes symlink fail quietly. I'm moving the unlink-then-symlink loop into the AppStart module as a public LinkBackslashNames taking a ParamArray. That way both test classes call it. Doing the unlink first covers repeated runs and stale links. The libc imports become private to the module.

BmpTests' Lnk stays, but only to build "txtBmpLj\name" paths before calling the shared routine. The Raise and Drop helpers in SkyTests, SkpTests and BmpTests move to Gui.Raise and Gui.FileDrop. The existing image-saving tests in SkpTests and BmpTests should still pass under Mono.